The credit transaction list on the user detail screen returns transactions for whatever user id it receives, without checking what the caller may manage. It should respond only to users allowed to manage users, and company-level managers should see only their own company's users.

Right now CompanyUserCreditTransactionList defaults userId to the current user and checks only that GetUserById finds someone. Otherwise it goes on to sort and page that user's transactions, whoever is asking. I'll start with the same permission gate the other user actions probably use: callers lacking both ManageUsers and ManageCompanyUsers get AccessDeniedView. I'll then keep the loaded user in a variable instead of discarding it after the null check.

A company manager who is not a system admin, viewing a user whose CompanyId differs from theirs, should get the same "Web.Users.NotFound" content as a missing user. That way nothing reveals the user exists. System admins and holders of ManageUsers without the company scope are not limited. Tests should cover no permission, a same-company manager, a cross-company manager, a system admin, and a null userId that falls back to the current user.